The host's text state dump lists active panels only by name. Weapon models in the loadout and shop look the same as ordinary UI panels there, and their material (the selected skin) is not visible. The dump should show which panels are 3D models and which material each one currently uses, so skin changes can be checked from the text output.

The state dump builds its "Panels:" line from every active object in Engine.Objects whose tag equals Scenes.PanelTag, and prints only o.name for each. Weapon models seem to share that tag, so once someone has picked a skin, the dump cannot tell me whether a panel is a rendered model or which material it carries. The new menu tests look up a weapon's MeshRenderer material directly. The dump should give someone driving the host by hand the same view.

I'll keep the same filter and join, and change only how each entry is formatted. If the object has a MeshRenderer, I print "name (model, material name)". Otherwise I print the bare name. That keeps plain panels exactly as they print now. The material can be null, so I read its name with r.material?.name, and the entry then shows an empty material. Other ways to mark models, such as a separate tag or a separate line, would mean touching the scene setup. A test should select a skin and then check that the dump shows the model with the matching material name.